Two small enums, one saying whether a declaration came from user code or library code and one saying whether a class member is a plain field or a property's backing field, have unclear names. Call sites that pass their values are hard to read and review. Give them descriptive names everywhere, with no change in behaviour.

In this file, a static member in the constructor body goes to constructorBody._g1562 with a source value named Copyright_LorriVik_g181.UserCode. The non-static branch asks _g2520.CurrentInstance for the member kind through an out parameter of type _g2519, skips the member when the kind is Backing, and otherwise passes it to _g2537. Neither type name tells a reader what it means, even though the enum declarations have comments. One says where a declaration was found. The other says how a registered class member is used. I am renaming the enums in place to DeclarationSource and ClassMemberKind, moving their file with them, and leaving their members UserCode/LibraryCode and Field/Backing as they are.

An alias or a wrapper would keep the unclear names alive, so I am doing a straight rename. It touches every use: ReferenceMatcher.IsMatch, _g1223._g1244, MemberDescriptor, UserTypeInfo.AddMember, UserMemberRegistry, StaticMemberInfo, the tuple list in Copyright_LorriVik_g2556, UserMethod, UserConstructor, UserField, GlobalMember, and this file. The Backing check must keep working exactly as before. Nothing changes at runtime, so a build with no compile errors plus the existing conversion tests should be enough to confirm it.